The generated property serializers and data-id classes use local variable names that are cryptic, misspelled or misleading: `__obj`, `desializedObject`, `keyattribute`, `idElement` for something that is an attribute, and `item` for an XML attribute. Anyone reading or debugging these files trips over them. We want every local renamed to a clear, correctly spelled name that says what it holds. This is a readability cleanup only, so behavior, exceptions and messages must stay exactly as they are today.

In the `Domain_Entities_C1_ProductDataId` serializer, `Serialize` casts `propertyClass` into a local named `__obj`. A failed cast is rethrown as `ArgumentException`. It then writes only the "Id" pair. `Deserialize` creates a fresh instance, also in `__obj`, and reads `objectState["Id"]`, which throws `KeyNotFoundException` when the key is absent. It passes the empty Guid already in the object as the fallback to `DeserializeValue<System.Guid>`, then returns the object. The name `__obj` says nothing and looks like a compiler temp, so I'm calling it `dataId`, since it is an instance of the data-id type. The comment that mentions `__obj` has to change with it, or it will point at a name that no longer exists.

The same sloppiness runs through sibling files, so I'm fixing them together rather than leaving the set inconsistent. `desializedObject` becomes `deserializedObject`. `keyattribute` becomes `keyAttribute`. `idElement` holds the result of `element.Attribute(...)`, so it becomes `idAttribute`. The generic `item` in the property getters and in the commit logic becomes `attribute`. I considered renaming only the worst offender, but a partial cleanup invites the next reader to wonder which convention is current. Other generated files may contain the same names, and those still need a look.

Nothing semantic may move. Casts, the null checks, the `InvalidOperationException` messages, the `KeyNotFoundException` from the indexer and the fallback arguments all stay identical. A test should round-trip a `Domain_Entities_C1_ProductDataId` through `Serialize`/`Deserialize` and get the same Id back. It should check that deserializing without "Id" still throws `KeyNotFoundException`, and that passing a wrong type to `Serialize` still yields `ArgumentException`. Mostly, though, the real check is that everything compiles.